In the bill-quantity screen, some tree actions crash with a null reference. This happens when a parent node has no value in column "1", or when nothing is selected in the catalog tree. These cases should behave as "no value" or "no selection", not throw and interrupt the user's work.

The label lookup reads column "1" from a node with GetNodeValue and then calls ToString on the result. When the node has children but that cell is empty, the value comes back null and ToString throws. In the insert/append routine there is an else-if that checks whether the node value is "单位工程". If it is not, the code reads tvCatalogs.SelectedNode.ImageIndex, and that throws when the catalog tree has no selection. The smallest fix is to null-check inside each existing condition. A null value then falls through to the existing code after the branch, and a missing selection counts as "not image 8". I prefer this to wrapping the whole routine in try/catch, because that would hide other faults.

GetNodeValueBase ends with num at 0 for a non-numeric fieldname, since TryParse sets its out value to 0 on failure. A name like "abc" therefore lands in case 0. Setting num back to -1 on failure sends it to the default branch instead. Tests should cover a null cell, no selection, and a non-numeric field name.